The garage scene's menu tests miss two behaviours. Pressing Escape while the home garage page is showing should request the exit ad through the Android bridge, and nothing checks this. The controls-settings test also finds its three labels by object name, so it no longer follows the scene's wiring of the steer, touch and accelerometer texts. The tests should cover both.

Today the menu test sends SettingsToGarage and checks only that Time.timeScale goes back to 1. The escape key on the home garage is never exercised. The scene builder probably wires HomePage[0] to the HomeGarage object through the canvas wire hook so that the escape handler can see which page is active. With that wiring in place, I can assert that HomeGarage is on and record Host.Log.Count before sending "key Escape". Then I check that the log entries after that point contain the MainActivity.ShowAd(exit) call. Skipping the earlier entries matters, because an ad logged before the keypress would otherwise give a false pass.

The controls test currently looks up objects named SettingPanelText1 to SettingPanelText3. That assumes a fixed child order that the scene no longer uses: SteerText now takes index 3, TouchText index 1 and AccelerometerText index 2 of the setting panel's Text children. Rather than chase indices again, I find each label by its displayed text (方向盘, 虚拟按钮, 重力感应) among the SettingPanel's child Text components and use Single. That keeps the test tied to what the player sees. It also fails loudly if a label is missing or appears twice. For each code from 1 to 3, the test should pin that only the matching label is green, the others are white, and only the matching mark is on.